The WebPageManager DAL classes still call restore commands by old, vague names such as a bare Restore. Some go through the ExtendedCommands set, and the Domain class uses raw stored-procedure enums. The DBD command definitions are being consolidated under descriptive names that say which key each query filters on. The DAL needs to build cleanly against those definitions, with every query behaving exactly as before.

In the WebPageTemplate_Component DAL, both Restore overloads call InternalRestoreList with DBD.WebPageTemplate_Component.Commands.Restore. One takes a WebPageTemplate and binds its ID to the WebPageTemplateID parameter. The other takes a WebPage and binds that page's WebPageTemplateID to the same parameter. Since both filter on the template ID, the command should be named for that key, RestoreByWebPageTemplateID. The same renaming runs through the sibling DAL classes, which also drop ExtendedCommands in favour of Commands. The parameter binding and the two overloads stay as they are; only the enum member changes.

The file also imports Gemini.Core.BL.Exceptions, which it probably no longer uses, so I'm removing that import. In the other DAL files, dropping Gemini.Core.DAL means their constructors name Gemini.Core.BL.Interface.DAL.IEnvironment in full. I still need to check that no caller anywhere uses the old member names, and that the DBD definition maps RestoreByWebPageTemplateID to the same procedure with the same WebPageTemplateID parameter. A test should pin down that both overloads return the components for the right template. For the WebPage overload, that means the page's template, not the page's own ID.